When no catalog resolution is available, the guided repair only starts the disk check. Choosing the Windows file check or the component repair fails and tells the user they need administrator rights, which is misleading. Each of these operations should start in its own console window, the same way the disk check already does.

Right now `Avvia` returns true only for `AzioneGuida.VerificaDisco`, and only when `_riparazioni.RunChkdsk("C:")` succeeds. For `ControlloFileWindows` and `RipristinoComponenti` it returns false without trying anything. The existing comment says the user then gets the "administrator rights" message, so the failure is blamed on permissions when the real cause is that the action is never launched. The repair service already opens chkdsk in a console through `RunInConsole`, so I add sibling methods `RunSfc` (sfc.exe /scannow) and `RunDism` (dism.exe /Online /Cleanup-Image /RestoreHealth) to `RepairService`, each with its own window title.

In `Avvia` I replace the single boolean check with a switch over the action, so each action maps to its launcher and any other value still returns false. That keeps the false path for unknown actions. Tests should check that each of the three actions calls the matching service method and passes its result through, and that any other action returns false without launching anything.